Several names in the Dalbero proxy code are misleading or misspelled. One is the material-mapping delegate in MaterialTrackingUtils, named `maDto2LumMaterial`. Others are "associcated" and "Assigment" in the HFSS block export, and `bindTopologies` for what are really result definitions. Rename them so the code says what it does and is easier to maintain. Behaviour should not change.

MaterialTrackingUtils takes a geometry view, a set of MaterialAssignment objects, and a Func<MaterialAssignment, Material>. It stores the function in `_maDto2LumMaterial`. It calls that function on the first assignment whose location views include an IBodyView with the matching body reference id. The name is an unclear abbreviation. It says nothing about the actual mapping, which is from an assignment to a Dalbero Material. I'll rename the field and the constructor parameter to `assignmentToDalberoMaterial` and update the one call site in the lookup. This is a pure rename: the type, signature order and lookup logic stay the same.

The same cleanup covers typos in the HFSS material block export: `associcatedMaterial` becomes `associatedMaterial`, and `materialAssigmentId` becomes `materialAssignmentId`. The emitted "Material…" name string is unchanged. In the post evaluation operation, `bindTopologies` becomes `resultDefinitions`. Callers that pass the constructor parameter positionally are unaffected. Named-argument callers, if any, probably need a check. Existing tests should keep passing as they are. No new test is needed beyond confirming the returned material and the emitted block names stay the same.